The scroll wheel misbehaves in two ways. On touch devices the drag is measured from the mouse position, not from the finger that actually touched inside the wheel's area. A second finger elsewhere, or a stale mouse position, can then move the wheel wrongly. Worse, if the wheel is dragged while the game is paused (time scale 0) and then released, its angle can become non-finite and the wheel breaks for good. The wheel should follow the touch inside its area, and a drag during a pause must leave it with a real angle once play resumes.

Today the update finds whether any touch lies inside the rect via m_Rect_IsIn, but then ignores that touch. When a drag starts, m_LastInputPos is seeded from Input.mousePosition. The per-frame movement is Input.mousePosition minus m_LastInputPos, scaled so a full rect height gives 90 times m_InputRatio degrees. The last position is again refreshed from the mouse at the end of the frame. I want to remember the touch position found inside the area in a new field and use it in all three places: the seed at drag start, the delta, and the end-of-frame refresh. The first touch inside the rect wins, which matches the existing break in the search loop. When no touch is inside, the field just keeps its last value. That is harmless, since the delta is only applied while s_IsInTouch is set and a new drag re-seeds it.

The pause problem sits in l_SpeedBufferUpdate. It pushes the angle change divided by Time.deltaTime, then by 100. With time scale 0, deltaTime is 0, so a moving wheel pushes infinity and a still one pushes 0/0, which is NaN. When the finger lifts, the flywheel probably draws its speed from that buffer, so the angle turns non-finite. I'll skip the push entirely when deltaTime is not above zero, rather than pushing a zero. A paused frame carries no real speed information, and a fake zero would probably drag down whatever the flywheel derives from the buffer. The existing mismatch between deg/sec in the buffer and per-frame use in l_AngleUpdate is a separate matter, and I won't touch it here.

A component test should slide the wheel normally and check that the angle is non-zero and matches the Wheel's child rotation, as it already does. It should then set timeScale to 0, slide again, restore timeScale, wait briefly, and assert that Angle is finite.